The partial data-access classes such as clsDbProducer declare several same-named Shared methods (GetDataSet, GetDataSetSort, GetRecord, GetDataRow) across more than one source file. Some of these declarations carry the Overloads keyword and others do not. VB.NET rejects that mix, so the class probably does not build once any part marks one of these names Overloads. I want every overload family in these partial classes, including clsDbProductProduction and clsDbPosProductMenu, declared the same way so the project compiles. Existing callers must keep resolving to the same methods.

Right now each of these query helpers in clsDbProducer is a plain Friend Shared Function. Most of the names exist several times with different parameters: GetDataRow has three forms in this file, GetRecord has two here and two more in another part of the partial class, and GetDataSet and GetDataSetSort also appear in both parts. VB.NET does not require Overloads, but it does require consistency. If any one declaration of a name is marked Overloads, every other declaration of that name in the class must be too, and that rule covers all partial parts. So a single Overloads in any part is probably enough to break the build for the rest of the family.

I could strip Overloads everywhere instead, and the code would still suggest that option. But the other partial files are being aligned in the same pass, and explicit Overloads documents that these are intentional sibling signatures. I am marking every declaration of every overloaded name, in every part, including single-looking ones like GetDataSetLike and GetRecordLike. That way a future overload added in another file cannot reintroduce the mismatch. The same applies to clsDbProductProduction and clsDbPosProductMenu, which have the same generated shape. The remaining declarations in those classes beyond the parts I have open still need a look so that no name is left half-marked.

The classes are NotInheritable, so no derived class can be affected by Overloads here. It changes no signatures, bodies or SQL. Resolution should therefore stay exactly as the doc comments describe. GetDataSetSort with a Long still picks the ID overload over the ParamArray SqlParameter one. GetDataRow with a connection and transaction alone still differs from the ParamArray form only by its trailing arguments.

The main check is that the whole project compiles with no BC-level Overloads errors. Beyond that, a test should pin down overload selection. One call should pass a Long and one should pass SqlParameter instances to GetRecord, GetDataSetSort and GetDataRow, and each should confirm the expected query path runs. For example, an unknown ID should still return an empty table rather than throw.